The secret-code test on the main menu sends the five code taps plus the final right tap straight to PageMainMenu.ClickCode handlers, not through anything on screen. So it proves the sequence works without proving a player can enter it. The menu needs visible left and right tap areas, and the test should drive them the way a player would.

Right now TheSecretCodeStartsAChallenge loops over "l", "l", "r", "r", "l", calling "click PageMainMenu.ClickCode" plus the letter, and then clicks "r" once more. It checks that the scene is still SceneMainMenu before that last tap, then SceneGame with GameMode.CHALLENGE after it. These calls reach the handler by name, so the test passes even if no button on the menu is wired to ClickCode. The menu builder is getting two buttons in the top corners, "Code l" and "Code r", bound to "PageMainMenu.ClickCode l" and "PageMainMenu.ClickCode r".

In the test I'll read game.Screen() and use a Regex to pull each button's click target from its "button [Code l]  click ..." or "button [Code r]  click ..." line. Then every tap goes through "click " plus that target. If a button goes missing, the match comes back empty and the click should probably fail, so the test breaks instead of passing quietly. The assertions stay the same. I need to add a using for System.Text.RegularExpressions.